The SES notification service address is hardcoded in the Ses class, so every build talks to the same host. Deployments such as test and production need to point at different servers without recompiling, while keeping today's address as the default when nothing is configured.

Right now UrlRoot is a Const, declared after UrlGetList and UrlDeleteItem. Those two are Shared ReadOnly format strings built with String.Format, and they keep a literal "{0}" so the practice id can be filled in later. I'll read the root from the SesUrlRoot app setting and fall back to the current address when the key is absent. That means UrlRoot can no longer be a Const; it becomes a Shared ReadOnly field. Shared field initializers run in declaration order, and a Const could sit anywhere. A ReadOnly field left below the others would still be Nothing when they are formatted, giving "/ses/{0}". So UrlRoot has to move above them.

The If() fallback only covers Nothing. An empty value in config would still produce a rootless URL, and a trailing slash would give a double slash, so whoever sets the key needs to know the expected form. The project probably needs a System.Configuration reference, and the config files may want the new key documented. A test should pin down three things. With no setting, both URLs match the old ones exactly. With a setting, both use it. The "{0}" and "{1}" placeholders survive for later formatting.